Objects rotated slightly below horizontal, such as 170° or 350°, are currently treated as vertical (direction 1), while 10° or 190° count as horizontal. Anything within 20° of horizontal, on either side, should give direction 0, and the tag head position should follow the same rule.

Right now the direction is taken from the rotation in degrees (rotationValue times 57.29577952) modulo 180. It is 0 only when that value is below 20, so 0°–20° and 180°–200° count as horizontal, and everything else counts as vertical. The tolerance is one-sided. A shape tipped 10° the other way lands at 170 after the modulo, which is above 20, so it gets direction 1. The fix is to also accept a remainder above 160. That covers 160°–200° and 340°–360°. The same test appears a second time, where it chooses headPos2 for ins.TagHeadPosition. Both places have to change together, or the direction and the tag head will disagree.

I keep the existing modulo-180 folding rather than normalising the angle, so the change stays small. Negative rotations still give a negative remainder, and that is always below 20, so they still map to 0. This part is unchanged and probably deserves its own look. The comparisons are strict, so exactly 20 and exactly 160 both give 1. A test should pin down that 170° and 350° give 0, that 90° and 150° give 1, and that both boundary values give 1.